In the Bluetooth packet parser, the buffer holding the packet body is named as if it were a checksum, even though it contains the payload that gets passed on for handling. That misleads anyone reading the code next to the real checksum logic. The name should say what the buffer holds, with no change in behaviour.

After reading the length byte, the parser allocates a byte array of byLen bytes. It copies into it from recvStream.data() starting at offset 4, which the existing comment places just after the three header bytes and the length byte. It then skips byLen bytes so the next read lands on the tail byte, checks the tail, and hands the array to HandleBtData. The array is called chkCode, but it never holds a checksum. It holds the packet body. There is a separate routine below for computing the check code, and the name invites confusion with it.

I'm renaming the local to payload in its declaration, in the Array.Copy, and in the HandleBtData call. That's the only place it is used, and no other file refers to a local variable, so nothing else needs to change. Behaviour stays exactly the same: same offset, same length, same skip, same tail check. There is no new behaviour for a test to check. Any existing parsing test should still pass unchanged.